The ADAR3000 GPIO input flags (gpio0_in to gpio3_in) only ever turn true. When a pin falls back to 0, the next read of the status register leaves its flag set, so software sees a stale high input. Each flag should match its pin's current bit after every read, in both the read and write sequences.

Right now, after the status register is read into chip.GPIO_sta.Data, each of virtual_parameter_gpio0_in through gpio3_in is assigned true only when bits 0 to 3 are set. A clear bit skips the assignment entirely. The flags therefore latch high: once a pin has been seen at 1, it reports 1 forever. The comment even describes this as if it were intended. It is not useful behaviour for an input readback. The fix is simple: assign the boolean comparison directly, so each flag takes its bit's value. I could add else branches that set false, but a direct assignment is shorter and can't drift out of sync. The masks and bit order stay as they are.

The same latching pattern exists in the other GPIO sequence that reads the status register, so it needs the same treatment, and both comments need updating. A test should run each sequence, ChipGPIORead and ChipGPIOWrite, with the status register at 0x05, confirm gpio2_in is true, then set it to 0x00, run again, and assert that gpio0_in and gpio2_in are now false.